A player wearing armour takes no health loss at all when hit: the hit goes to the armour's damage modifier, and then nothing else happens. Armoured players should still lose health from the modified amount of damage, so armour only reduces hits and no longer makes a player invulnerable.

In ZS_Health's damage handling, when armour is above zero and ApplyDamageModifier is set, the code reassigns damage from the modifier and then returns false right away. Because of that early return, base.OnTakeDamage never runs. Health stays unchanged, and the modified value is thrown away, which the existing comment even admits. The fix is to drop that early return so the modified damage falls through to base.OnTakeDamage. I am not adding a separate health subtraction in this branch, because the base call already handles applying damage and whatever goes with it. I also update the comment so it matches the new behaviour.

For a regression test, I start a session, buy ZS_BuyableEquipmentArmour for the player, and assert that Armour is greater than zero. Then I apply a 30-point Unknown hit with a null source. The test expects Health to equal MaxHealth minus 30. That fixes the expectation that the armour modifier, at least in this setup, passes this hit's full damage through to health. I should check what the modifier actually returns, since the test depends on that.